In RefreshAsync, the rule for which background polls leave the current tab alone appears twice: once when the refresh generation is taken and again before rendering. The two copies can drift apart. The rule should live in one place, with both uses always agreeing and behaviour unchanged.

Today RefreshAsync decides twice whether a refresh touches the tab. Before awaiting GetWcStateAsync, it takes a new generation (++_req) only when rebuild is true or the tab is "overview" or "captain". After the await, it checks the negated form of the same condition and returns early. The first copy is written positively and the second negatively. The comment explaining the rule sits with the second copy, away from the code that depends on it. If someone edits one copy, say to add another tab that polls should refresh, the generation logic and the early return will disagree. A poll could then render without owning a generation, or take one and discard the tab's own pending render. I will compute a single leavesTab flag before the await and use it in both places. I will move the comment up and merge it with the generation note.

There is one subtle difference. The early return now uses _tab as it was before the await, not after. A tab switch in between probably comes with a rebuilding refresh that bumps _req. If so, the stale call fails the req != _req check first and exits. I still need to confirm that tab switches always go through such a refresh. Tests should pin down three cases. A background poll on another tab neither bumps _req nor renders. A poll on the overview or captain tab does both. A rebuild always bumps _req.